AsyncRequest.GetBinary needs two fixes. When the server drops the connection partway through the body, the request should end with an error instead of looking successful with a short body. A GET started while the engine is paused should still finish and deliver the full response once play resumes.

The token tests in the downloader suite point to the read path. A body whose length is known but ends early is probably accepted as complete today, because reaching end of stream counts as success. A stream of unknown length (-1) must still read to its end without error. The paused case probably comes from the request's progress being driven by the engine loop. Something started during the pause seems to miss its kick-off and never completes after resuming. I still need to look at how AsyncRequest hooks into pause before choosing where to fix it.

For tests, I'll use the listener's "-cut" behaviour. It throws after 8192 bytes of a 64 KB file, so `Yield(cut)` followed by an assertion that `cut.Error` is set covers the truncation. For pause, I'll start GetBinary under `EngineHost.Pause(true)` inside a Runner. I'll let it run for a while, unpause, then assert that the runner finishes and that `get.Response` equals Data. While paused I don't assert anything, because whether progress stalls there is not the point.